Two problems sit in the bid-package code. First, when importing package result rows, a row with no XID gets a fresh GUID and a creation date but is never saved, so new packages silently vanish. Only existing rows are persisted, through the update path. Second, on the route that builds a ".rar" archive, the user sees the success message even when archive creation fails. New rows should be stored, and a failed archive should show a warning instead of a success message.

In the import loop, each row fills in packageSSResultData with JSGS, JRPINGBIAOJIA, ZHONGXIAOPJJ and the other fields. Then it branches on whether XID is empty or null. The empty branch assigns a new GUID and sets CREATEDATE to DateTime.Now, and nothing more happens. The else branch handles existing rows through the update call. So new packages get an identity in memory but never reach storage. The fix is to call Create on a PackageSSResultProxy right after XID and CREATEDATE are set, which mirrors how the else branch already uses the proxy for updates. I keep the null-or-empty check as it is. I'll also fix the comment, which currently describes the missing save as if it were intended. It is worth checking that nothing later in the loop also tries to persist the new row, because that would insert it twice.

In the archive route, any old ".rar" file is deleted, then zipCreate2 runs and its bool result lands in flag, which nothing reads. Whatever follows the else block then runs no matter what. When flag is false, I'll show a warning that generating the .rar failed and return early, so no success message appears. One consequence is that the stale archive has already been deleted before the failure, so the user ends up with no archive at all. That seems acceptable, since keeping the old one would be misleading.

Tests should cover three things: an imported row without an XID gets persisted exactly once, existing rows still go through update only, and a failing zipCreate2 produces only the warning and no success message.